Several View classes in the K_ESCOMPASS_CLIENT client carry private async helpers that nothing calls any more. In this file these are the overloads of readShitamitsumoriTorikomiList and readMeisaiInfList that take UdtKeyBukenUchiwakePrm. They clutter the code, generate unused-member warnings and make it unclear which data path is live. The wanted outcome is that they are gone with no change in behaviour.

In this file, readShitamitsumoriTorikomiList and readMeisaiInfList each have two overloads. One takes UdtKeyBukenUchiwakePrm and returns UdtIOMeisaiDetail or UdtIOMeisaiInf. The other takes UdtKamokubetsuShukeiListRet and returns the Kamokubetsu types. As far as I can tell, only the UdtKamokubetsuShukeiListRet versions are still called, so the older pair is dead. The same cleanup applies in other view files: writeMstData variants, GetHanyoNameList, getHanyoNameAsync, getMstSedaiKanriDetailList, editBuzaiMeisho and editMstBuzaiKaisoDetail are all private and uncalled.

Since these helpers are private, a search within each class shows whether they have callers. The point to check is overload resolution. No call site should currently pass a UdtKeyBukenUchiwakePrm, or anything that converts to it, because after removal such a call would fail to compile or bind differently. I leave the UdtKamokubetsuShukeiListRet overloads alone and keep the blank line spacing tidy. The extension methods on UdtKeyBukenUchiwakePrm may become unused too, but that needs a separate look. A clean build with no new errors is the main check, and existing screen behaviour should stay the same.